Opening a connection whose connection string includes a password makes the data-access class fail its connection-string check with "ConnectionString が変更されています". Nothing was actually changed. Such connections should open normally, while any real change to the connection string should still be rejected.

Right now the check compares baseSqlConnection.ConnectionString with _defaultConnectionString as plain ordinal strings. Once a SqlConnection has been opened, it reports its connection string with the password stripped unless Persist Security Info is set. So any configuration that includes a Password always looks modified. Exact string equality is also fragile in another way: keyword order, case or spacing differences count as changes even when the settings are the same.

I'll parse the stored default into a SqlConnectionStringBuilder. If PersistSecurityInfo is false, I'll drop Password from it to mirror what the open connection reports. Then I'll compare the two with EquivalentTo, so the comparison goes keyword by keyword instead of by raw text. I won't simply ignore Password in all cases, because when PersistSecurityInfo is true the password is still reported and should still be compared. A test should open a connection whose string includes Password=secret after SetCommandTimeout and confirm it reaches ConnectionState.Open without the exception.